Several client test suites open the same menu topic in more than one test. In the Danh mục tests, for example, a topic like Index.Units is fired once by the "menu topic shows its view with its presenter" theory and again by a save or insert test that opens the same screen. The repeated rows add run time and maintenance work, and one broken screen fails several tests at once. Each topic should be opened by exactly one test, without losing any check that only the removed rows made. The doc comments should state which topics each test covers.

Right now A_menu_topic_shows_its_view_with_its_presenter runs one row for every entry of HỆ THỐNG › Danh mục. Each row asserts the view type and that the view is bound to its presenter. Later in the file, a theory that already lists Index.Units, Index.Stores, Index.Departments and Index.Project against their update views (View_Unit_Update, View_Kho_Update and so on) fires those same topics. It also lists Index.Districts with View_QuanHuyen_Update. That makes the menu rows for those topics redundant. I believe the same holds for Index.Contact and Index.Districts through other save or insert tests, but I still need to confirm that those tests really fire those topics. They must also assert the screen type, not just reach a button on it.

I want to trim rows, not merge the two theories. The menu theory and the update theory check different things, and the update theory's third parameter is a type that the menu-only topics have no value for. So I drop Contact, Units, Stores, Departments, Project and Districts from the menu theory. Its summary will say it covers only the Danh mục entries that no save or insert test opens. I also drop the Districts row from the update theory. Before I do, I need to check that some other test still opens Index.Districts and reaches View_QuanHuyen_Update. Otherwise that screen loses all coverage.

The same pattern applies in the cash, stock and retail suites. A removed row sometimes carried a check of its own, such as the sales receipt list showing every user's receipts or the wholesale price list opening in distribution mode. In those cases the surviving test has to assert it, for example list.IsAdmin or list.IsDistribution. What the tests must still guarantee is that every Danh mục topic is fired somewhere. Each fired topic must still be checked for its view type and presenter binding.